Visual scripts don't survive a save-and-reopen. A box with a visual script that is saved (File > Save) and reopened from the recents window comes back without its script's class. The asset in the scene file has to remember which script class belongs to it, so reopening the script picks it up again. This is needed for saved experiences to behave the same after loading.

Asset inherits ToXML and FromXML from AssetBase. DrawPoligonPTW_Controller.ToXML writes each object's "Asset" node through ToXML, and LoadMeshMakerFile reads that node back as AssetSIX_XML, which CrearObjeto passes to FromXML. As far as I can tell, nothing in that node carries IDClaseBasix. So after a reload the asset does not know its script class, and CrearBasixObject, when it runs "viniendo de fichero", has nothing to hand the script. I'll override both methods on Asset. ToXML writes an "IDCB" node inside an "Asset" final node using PTW_XML. FromXML prefers an explicit IDClaseBasix argument when it is not -1. Otherwise it reads "IDCB" with a "-1" default, so older files without the node still load.

I should still check what AssetBase's own ToXML and FromXML write and read. If the base carries other fields, overriding without calling it would drop them. The test should draw a box, attach a visual script, save, reopen, and assert that the reopened script has the same class. It also needs the scene's script-form fields to start empty and the first-line template to be a plain block.